The dialog's items grid, dataGridViewItems, and the directories grid in a sibling dialog are bound to their datasets partway through InitializeComponent. The DataSet and DataTable are still inside BeginInit at that point, so the grids can come up without their rows or columns. Both grids should show their data reliably when the dialogs open, including under the new automated dialog tests.

Right now InitializeComponent sets dataGridViewItems.DataMember to "Items" and DataSource to dsItems in the middle of configuring the grid. That happens before the ISupportInitialize EndInit calls on dataGridViewItems, dsItems and dtItems. So the grid tries to bind to a table that is still being built. Whether the "Items" member resolves and the columns map depends on deferred initialization, and it probably behaves differently when the form is built off the usual designer path, for example from a test thread.

I'll move the two assignments to just after the three EndInit calls. The order stays DataMember then DataSource, so by the time the grid binds, the dataset, the table and the grid itself have all finished initializing. Reordering EndInit or dropping the BeginInit/EndInit pairs would fight the designer's structure, and this keeps the fix small.

The directories dialog has the same pattern with dataGridViewDirs and dsDirectories, so it needs the same move. The designer may write the assignments back to their old place if someone regenerates the file, which is worth keeping an eye on. A test should open each dialog and assert that the grid's rows match the table.